There is no test that shows a fire on a burnable house spreading to another burnable house ten units or less away. The spread is rare and random, so a regression that stops fires from jumping between nearby houses could go unnoticed. A test should check that, given enough chances, the neighbouring house catches fire.

The fire-spread rule I want to cover is probably a 1 in 100 roll on each 2 s step while a fire grows, aimed at a burnable building within ten units. A single burn can easily end without a leap, so one fire is not enough for a reliable test. In a dry game started with "choose DayLength 1" and a frame step of 1, I pick a house with a Burnable child that has a burnable neighbour within ten units. I repeat up to 30 rounds. Each round adds a Fire to the first house, calls NoExtinguish so no alarm or firefighting ends it early, and runs up to 60 single steps until the neighbour has a Fire. If it is still burning, I call ExtinguishFire and run up to 60 steps until the Fire component is gone, so the next attempt starts clean.

The assertion checks both next.onFire and the presence of the Fire component, which ties the flag to the actual component. The test fails if no such pair of houses exists in the generated town, which is worth noting. It stays probabilistic, but 30 rounds make a miss unlikely.